Opening the ladder window breaks for a player whose saved ladder team has no arrow skill and no spring skill, saved as item 0 because they lacked the turret or fountain building. Instead of showing their team, the window stops partway through. This happens whether or not they have since built the turret. The window should open normally: show their rank, the saved heroes with levels and models, and hidden empty hero slots. It should leave the empty skill slots alone, send the team back to the server with no skills, and handle the server's answer without errors.

When the ladder's default panel is filled in, UILadder looks up the saved arrow and spring skills with TableManager.GetItemByID, using the ids stored in playerLadder.serverLadderData. It then reads HaveIcon for the icon sprite and LV for the level label. There is no null check; the comment there says so. A player who had no turret or fountain when the team was saved has 0 for both ids. Item 0 probably has no row, so the lookup returns null and the first HaveIcon access throws. Everything after that point never runs, including StartCoroutine(UpdateMySelfHeroModel()), so the hero models are never built either.

The same four statements appear a second time, further down, where the skill slots are redrawn from chooseArrowSkill and chooseSpringSkill. That path probably runs when the player's team is sent to the server again or when the server's Sc_Ladder_UpdateConfig reply comes back. It fails the same way for id 0, so fixing only the first place would just move the crash to the reply. Both places need the same treatment.

I'll guard each access separately with a null check on arrowData or springData. A missing item then leaves its slot exactly as it was. I considered two other approaches. One is substituting a default item row. The other is hiding the skill slot objects. Both change what the player sees and would need a decision about art or layout. Going through GetItemByID to return a placeholder would affect every other caller of the table. The smallest correct behaviour is to skip drawing what doesn't exist. I'll also update the comment above the first block so it explains that an id of 0 has no row and its slot is left as it is.

The arrow and spring checks must be independent, because a player may have one building and not the other, so one lookup can succeed while the other fails. The case where the player now owns the turret but the saved team still says 0 matters too. Having the building must not make the window assume the saved skill exists. The team that goes back to the server should still carry 0 for both skills rather than picking something up from the current buildings.

The test should be a theory over the turret flag. In one case the player city is empty. In the other it has the turret foothold with building 8911. Both start from a saved team containing hero 8702 at level 1, with 0 for arrowItemId and springItemId. I'll build the window's panels and named children by hand, including the arrow and spring slots with their Icon and Level/Level parts, and attach an actor art for the captain model. Then I'll open window 47.

The test should check these things. The default panel is active, and the rank label reads "Rank 9". The first hero slot is active with "Lv.1", and the second and third slots are hidden. The Cs_Ladder_UpdateConfig that goes out has a heroList of just 8702 and 0 for both skill ids. A "Captain(Clone)" exists under heroModelNode1, which proves the model coroutine actually ran. Finally, after replaying the server's Sc_Ladder_UpdateConfig answer, EngineLoop.Exceptions must be empty, which covers the second drawing path as well as the first.